Matchmaking misbehaves in two ways. The wait between resets is far longer than the value passed in suggests. After a join request is denied, the worker keeps holding on to the game it failed to join. Resets should honor the given time, and a denied join should let matchmaking look for another game.

Initialize takes aTimeWaitPerReset and stores it multiplied by 1000 in m_TimeWaitPerReset. That suggests a conversion from seconds to milliseconds. The timer that consumes the field is probably measured in the same unit the caller passes, likely seconds from Unity time. If so, every reset waits a thousand times too long. I'll store the value as given instead of adding a conversion at the comparison site. Before doing that I still need to check how m_TimeWaitPerReset is read, and what unit the callers of Initialize pass.

The join-denied handler logs the cause, leaves the game and clears m_JoinedGame. It leaves m_FoundGame pointing at the game that rejected us. Whatever logic checks m_FoundGame probably treats the worker as still having a target and never searches again. Clearing it to null in the same place puts the worker back in a clean searching state. A test should check two things: after a denial, both m_JoinedGame and m_FoundGame are reset, and a reset fires after exactly the configured wait.